The results leaderboard menu still checks kart control types against `RcVehicle.ControlType.Player` and online games against `NetworkMode.online`. Neither name matches the current enums, which are `RcVehicle.ControlType.Human` and `GkNetMgr.NetworkType.PHOTON_CLOUD`. Bring the menu into line with them. The leaderboard should keep naming human players and showing online ids for online drivers only.

The leaderboard decides a row's display name and `PLAYER_TYPE` by comparing `kart.GetControlType()` with `RcVehicle.ControlType.Player`. It fills the online id only when the game is a network game, `GkNetMgr.Instance.Network == NetworkMode.online`, and `driver.IsHuman`. Other code now uses `RcVehicle.ControlType.Human` for a human-driven vehicle. `RaceCoin` and `RaceItem` are examples, and `MenuHDMultiplayerGameList` tests `GkNetMgr.NetworkType.PHOTON_CLOUD` for the online network. So this menu probably no longer matches those enums and won't build against them.

The fix is to swap in the current names: `Human` in the name lookup and in `GetPlayerType`, and `PHOTON_CLOUD` in the online-id check. I'll keep the existing conditions as they are. AI and local games should still get an empty online id, and the single-local-player branch stays the same. I'd rather not add a second way of testing for a human, because `driver.IsHuman` already sits next to the network check. Other menus that compare against the old names still need a look. A test should confirm that an AI row gets no online id and that a human row on Photon Cloud does get one.